Object instance symbols say they own symbols, but they have no way to report the fields that code adds to an object at run time. Code that walks symbol owners cannot see those dynamic fields, so completion and navigation miss them on objects. The instance symbol should list its dynamically added fields, and give an empty sequence rather than null when there are none. Its lookup of remembered expressions should take the same tracer as the other member lookups, while keeping how it filters and enumerates those expressions.

Today GetRememberedSymbols takes a SymbolResolver and calls helpers with opaque names: bfw, bbz, bca, kj and nh. It reads _rememberedExpressions as an indexed list and caps the loop at a count read once, so entries added during enumeration are skipped. The class declares ISymbolOwner, but it exposes nothing about its dynamic members. The class lookups around it now use DebugTreeTracer, and their members have clearer names such as LookupMembers, AddDynamicField and RememberExpression. I bring this method in line with them. It will take a DebugTreeTracer and call HasRememberedExpressions, TryEnter, Leave, VariableBindingVisitor.IsAutoGlobalVariable and CompletionVisitor.FindSymbols.

For the owner contract I add li, which returns _dynamicMembers, or BaseSymbol's EmptySymbols when that is null. Callers then never have to check for null. The remembered expressions become a chain walked through next from the head. I read the head once, which keeps the rule that expressions added mid-enumeration are not visited. That only holds if new entries go in at the head, so I need to check how the remembering side links them. The other shape is to keep the list and its snapshot count, but the chain is what the storage moves to, so the loop follows it.

Some behaviour stays as it is. Nothing is yielded, and Leave is not reached, unless HasRememberedExpressions and TryEnter both pass. With includeVariables false, auto-global variable uses are skipped. Tests should cover several things: li on an instance with no dynamic fields gives an empty, non-null sequence. A refused TryEnter yields nothing. The variable filter drops only when includeVariables is false. An expression remembered during enumeration does not show up in that pass. Callers of the old helper names and the SymbolResolver overload still need updating.